When one read from the display holds a complete frame plus the first bytes of the next frame, that next frame should not be lost. The same applies when a read ends right after the first header byte. Leftover bytes should wait for the following read, and the frame should then parse normally.

The parsing buffer returns the frames it can complete from each call to AddTryParse. I suspect it mishandles any tail that is not yet a full frame. It probably drops bytes after the last complete frame, or resyncs on the header and loses a header cut after 0x5A. Whatever the exact cause in the scan, the contract I want is simple. Incomplete trailing bytes stay buffered and are never discarded. Only a sequence that cannot start a header counts as noise.

The test sends one full 0x83 frame followed by 0x5A 0xA5 0x06. It expects exactly one frame back. The next read must then produce the second frame, and ReadAddress must give 0x1002. A lone 0x5A must return null rather than an empty list. After the rest arrives, ReadData should yield 0x0007. Together these cover a split after the length byte and a split inside the two-byte header.